The Blatt Samurai enemy is not covered by the shared enemy-lifecycle test, which already runs for enemies like Bat, Flyrus, KrabbelSpinne and Skelett. It is unchecked that it hurts the player, takes hits, dies, drops coins and respawns. Regressions in its behaviour would go unnoticed. It should be exercised by that same parameterized test, with a setup that lets it run reliably.

The test class has a dictionary of enemy factories keyed by name. Each entry builds an enemy through f.Enemy with a display name, an optional configuration action and the components it needs. A parameterized test, EnemyHurtsTakesHitsDiesWithCoinsAndRespawns, picks an entry through InlineData. BlattSamuraiAI has no entry and no InlineData row, so it never runs. The simplest fix is to add both rather than write a separate test, since the shared test already checks the behaviour I want.

For the setup I give it a CapsuleCollider2D and a Rigidbody2D, with no Animator or SpriteRenderer. I set life to 3 so the hit-and-die sequence has a known length, as the KrabbelSpinne entry does. The samurai patrols between WayPoint1 and WayPoint2, so I place them at x = -10 and x = 10 to give it a clear path either side of its spawn. The configuration writes to the waypoints' positions, so it assumes the waypoints already exist when it runs. Whether f.Enemy creates them, or the AI does in Awake, still needs a look. Otherwise the test fails with a null reference before it checks anything. The test then pins down the same guarantees as for the other enemies: it damages the player, loses life per hit, dies at zero, drops coins and respawns.